Two observable collection types misbehave. The observable value's ToString throws when the value is null, when it should give an empty string. The observable dictionary's Remove for a key/value pair deletes the entry even when the stored value differs. The tests also expect the opposite result here, and they need correcting.

The observable value's ToString calls Value.ToString() directly, so a null Value throws. The test that sets Value to null never checks the string form, so this is not caught. I make ToString return an empty string for null, and I add an assertion right after the null assignment. On the dictionary, Remove(KeyValuePair) forwards to Remove(item.Key), and its own comment says the value is not compared. That breaks the ICollection contract, and the existing test even asserts true for removing ("b", 99) when "b" holds 5.

I could compare the values by hand. Gating on Contains(item) before removing by key is simpler and probably uses the same comparer that Contains already applies. The test then needs to check three things: removing ("b", 99) returns false, dic["b"] is still 5 afterwards, and removing ("b", 5) returns true. The later assertions on "z" and "c" stay unchanged. The event node's locked flag and the clearing of handlerGeneral are separate fixes that travel with this, and they have their own re-entrancy test.